The test for tapping a listed document only checks the raw bytes written under the storage's Velbeno folder. It does not check that the app can read that saved document back by name through its own save-and-load service. A download the app cannot reopen would still pass. The test should cover the read-back as well.

Today TappedDocumentIsSavedByteForByte selects the row by name in ListView1 and waits for the "Your Document Is Downloaded And Saved on Your Internal Storage" alert. It then compares the bytes of the source file with the bytes at Path.Combine(app.Storage, "Velbeno", name). That shows the file lands where expected. It says nothing about whether the app's own ISaveAndLoad service, resolved through DependencyService, reads from that same folder. If the service's path logic drifted, users would see "saved" but could not open the document.

I will add one assertion. ISaveAndLoad.LoadText(name) should return the same text as File.ReadAllText of the source file. It goes after the byte check, so a failure clearly points at the read path rather than the write. It compares text, not bytes, because LoadText works on text. That is probably fine for the fixture documents, though a binary fixture would need a look. I will also update the Job 15 comment to mention the read-back.